The connection method on the RabbitMQ object is getting a new name for its "a connection already existed" flag. The service's reconnect loop still passes the old name, so it must be updated to keep building and to keep signalling reconnects correctly.

When the health check finds the RabbitMQ connection lost, the service logs a "[RECONNECT]" warning. It then awaits `_rabbitMQ.CreateConnection(isReconnect: true)`, and the comment above explains what the flag means. Because the argument is passed by name, it binds to the parameter name. Renaming that parameter on `RabbitMqObject` therefore stops this call from compiling. The call should use the new name, `reestablish`, and the comment should say the same.

I could pass `true` by position, which would survive future renames. But a bare boolean hides what it means, so I'll keep the named form. Behaviour stays the same: the comment still says the settings captured at startup are reused, so a changed broker address or credentials only apply after a service restart. Any other caller that names this argument, such as the first connect at startup, probably needs the same edit, so I'll search for it. The build is the main check. A test could also drop the broker and confirm the service logs the reconnect and recovers.